The method that generates a daily index value series (FinValorIndice rows over a date range) repeats its own transaction handling. It checks whether the caller passed a transaction, opens one if not, and then commits or rolls back only when it owns it. The same pattern also appears in the index delete method. Both methods should handle this ownership logic the same way from one place, so it is written once and cannot drift. Behaviour for callers with or without a transaction must not change.

Right now the generation method sets `transacaoPropria = transaction == null`. When that is true it calls `DbContext.BeginTrasaction()` and assigns the result to `transaction`. Later it guards `DbContext.CommitTransaction()` in the success path, and `DbContext.RollbackTransaction()` in both catch blocks, with `if (transacaoPropria)`. The delete method repeats this with `transacaoLocal`. The duplication is the problem, since any fix to ownership handling has to be made in several spots. I'm moving this into shared helpers: `BeginTransaction(out bool owned, transaction)` returns the transaction to use and reports ownership, and `CommitTransaction(owned, transaction)` and `RollbackTransaction(owned, transaction)` act only when owned. I'm not keeping the inline `if` guards with a shorter condition. Centralising the owned check is what removes the repetition, and passing the transaction into commit and rollback leaves room for acting on the specific object later. Where these helpers live, probably a shared base class, still needs a look so both files resolve them.

Edge cases stay as they are. A caller-supplied transaction must never be committed or rolled back here. The validation catch must still roll back before rethrowing as `BeltaroException`, and the generic catch must too. In the delete method, the "nothing deleted" branch must still roll back an owned transaction. Tests should confirm that an owned transaction commits once after the whole range is written. They should also confirm that a failure on any day rolls back everything, and that with an external transaction there is neither a commit nor a rollback.